The phone-measuring tests and the settings tests each carry a private copy of the same start-measure-finish steps. The copies have already drifted: one returns the shown result and one does not. I want a single shared helper that both suites use, so they stay consistent.

Today the host test helper class in Bravodex.Tests.Host already provides Do, Until, Shown and Text. The PhoneMeasuring tests and the Settings tests each define their own Measure on top of those. Both copies tap buttonStartMeasurement and expect MeasuringActivity. Both wait until activity_measuring_buttonFinish is shown, then tap it and expect UniversalBravodexActivity. The difference is that the PhoneMeasuring copy reads activity_measuring_textResult first and returns it, while the Settings copy, which is internal static, returns nothing.

I'll move one public static Measure into the host helpers and make it return the result string, since that covers both needs. Settings callers can simply ignore the return value. I'll keep the doc comment's point that the phone moves as its recording says. Reading the text before the finish tap matters, because after the tap the screen is gone.

Both local copies get deleted. Their call sites probably already resolve Do, Until and Shown through a static import of the host helpers, but that still needs a check. The existing tests in both suites should keep passing unchanged; that is the test.